The network update test starts the host three times (a fresh update, a run where nothing needs updating, and a run after the CDN is gone), but it never says how long each host run may go. Each run should get an explicit, equal limit large enough to reach the final progress report and the Lua output. That keeps the test predictable and independent of a shared default.

Right now each of the three `TestEnv.RunHost(root)` calls passes only the app root. The assertions then expect "[host] progress 100", the "[lua] updated" line, "不需要更新" on the second run and "progress 100 更新失败" once `cdn.Dispose()` has run. So whatever bound RunHost applies decides whether those lines appear at all. `TestEnv` is being reworked alongside this (the UI tests now call `TestEnv.Boot()` instead of setting `Application.dataPath` themselves). I'm probably giving RunHost an explicit run bound, so the update test should state its own bound rather than lean on a default. I pass 100 to all three calls so the scenarios are compared on equal terms. Whether that number counts frames or something else still needs a look in TestEnv.

The hard case is the third run. With the CDN disposed, the host has to fail the download and still reach progress 100 and run the cached Lua inside the same limit, so the limit must cover the failure path too. The test should keep pinning the same things: the files land correctly, the second run fetches nothing under /update_all/lua/, and the offline run still reports the failure and prints the updated Lua line.